When the character select screen is opened in its "trocar" test mode, it waits a fixed delay and then pops the change-PIN flow. That is no longer useful. The screen already logs slow frames during its first seconds, and the test mode should instead help with that work by getting drawing done early. It should not open a PIN dialog on a timer.

Right now `_Ready`, when `TestTrocar` is set, calls `AbrirMenuDeTeste`. That is an async void helper: it awaits a 0.8 second `SceneTreeTimer` and then calls `GameClient.Instance.TrocarPin()`. So the test switch only ever exercises the PIN-change menu, after an arbitrary delay. Meanwhile `_Process` is instrumented for something else. During the first 6000 ms after `_abriuEm`, it logs any frame gap over 80 ms as "[charsel] quadro lento". The startup hitching is what I want the test mode to help with, and a timed PIN popup gets in the way. It adds its own overlay, probably raises `_sobreposicao` and hides `bxs`, and it muddies the slow-frame log.

I'm replacing the call with `adiantarDesenho()`, which front-loads the drawing work. The name is unclear, so I still need to confirm it exists elsewhere with the behaviour I expect, and it may need adding alongside this. `AbrirMenuDeTeste` then has no callers and goes away, which also drops a fire-and-forget timer that could outlive the node if the scene is freed within 0.8 s. I'm keeping the call synchronous instead of adding another delayed timer, so the effect lands inside the measured window. A test should pin down two things: that `TestTrocar` no longer triggers `TrocarPin`, and that the slow-frame log during the first few seconds does not get worse.